In the "Orte und Gebiete" module the places list does not fill in when the main window hands the module its application after creating it. Also, the GUID_Ort key column shows up in the grid when the module first appears. The list should fill in at that point, and the internal key should stay out of sight.

Right now ctlOrteUndGebiete takes the Application property from its base class without changing it. So when the main window assigns the application after building the module, nothing starts loading the places. Since the main window sets it once, I can override Application in this class. The getter and setter pass through to MyBase.Application, and the setter then calls LoadList. The data connection exists at that moment, so there is no need to hang the load on a show event. I still need to check that LoadList copes with being called before the control is visible, and that no other code calls it again right after.

For the key column: the grid rebuilds its columns when it is first shown. That probably undoes any earlier hiding of GUID_Ort. I'll handle Grid.DataBindingComplete and hide the column there, but only if Grid.Columns.Contains("GUID_Ort"). The guard matters because a rebinding may not include that column. ctlRegionen gets the same handler for GUID_Region. A test should set Application on a fresh module and check that the inserted places appear in the list with the key column hidden.